The XML documentation on the operation extension methods in the `Soap` namespace points its exception references at `Soap.Microsoft.Rest.HttpOperationException` and `Soap.Microsoft.Rest.SerializationException`. No such types exist under `Soap`. Because of this, the compiler cannot resolve the references and raises doc-comment warnings, and the generated documentation does not link to the real exception types. Every method's `<exception>` tags should name the actual `Microsoft.Rest` exceptions, so that callers can see which exceptions they need to handle and so that the documentation builds cleanly. Method behaviour must not change.

Each async extension method on `ISoapProdApiApp` carries the same two `<exception>` doc tags. They cover `GetProjectWarningsAsync`, `GetProjectUsersAtGlanceAsync`, the user-at-glance variants, the logging methods such as `LogNewProjectSessionAsync` and `LogSingleSyncStat2Async`, `GetAllCompanyUsersAsync` and `GetActivityFeedPagedAsync`. One tag says an `HttpOperationException` is thrown on an invalid status code. The other says a `SerializationException` is thrown when the response cannot be deserialized. Both crefs are written as `Soap.Microsoft.Rest.…`, which treats `Microsoft.Rest` as a sub-namespace of `Soap`.

That prefix is the whole problem. The exceptions belong to the `Microsoft.Rest` namespace of the client runtime, not to anything under `Soap`. Inside `namespace Soap`, a cref of `Soap.Microsoft.Rest.HttpOperationException` cannot resolve. The compiler warns about an unresolvable cref, and documentation tools render the reference as plain text rather than a link. It also suggests to readers that the project defines its own copies of these exceptions.

The fix is to write the crefs as `Microsoft.Rest.HttpOperationException` and `Microsoft.Rest.SerializationException`. Inside `namespace Soap`, the name `Microsoft` is resolved by searching outward from the enclosing namespace. It should reach the global `Microsoft` namespace, provided nothing named `Microsoft` is declared under `Soap`. I still need to check that. If such a namespace exists, I would need `global::Microsoft.Rest…` instead.

I considered shortening the crefs to the bare type names and relying on a `using Microsoft.Rest;` directive. That only works if the directive is present. It also gives up the explicit namespace the generated comments already aim for. Another option is to add a `Soap.Microsoft.Rest` alias or namespace so the existing crefs resolve, but that would hide the mistake and put a misleading namespace into the code.

The same comment block repeats for every operation, and each method needs the identical two-line correction. Missing one would leave a stray warning. The change is limited to comments, so the method signatures, the `Task<…>` return types and the request option parameters all stay as they are. The interface that declares these operations, and any other file produced with the same template, probably contains the same bad prefix. That still needs a look, even though I am only changing this file now.

There is no runtime behaviour to test. The meaningful check is a build with XML documentation output enabled. It should produce no unresolved-cref warnings for these methods, and the emitted XML should contain `T:Microsoft.Rest.HttpOperationException` and `T:Microsoft.Rest.SerializationException` entries rather than unresolved `!:` references. If warnings are treated as errors for doc comments, the build passing is enough to confirm the fix.